When a consumer data-binds ItemsSource on this filtering control, the binding breaks as soon as filtering finds no matches: later changes from the view model are ignored. Also, a fresh ItemsSource assigned later is never remembered as the real list. The binding and the current list should both stay intact.

Right now, when the filter leaves the view empty and NoResultsString is non-empty, the control assigns DefaultDictionary to ItemsSource directly. Later it assigns m_originalItemsSource back the same way. A plain local set like that replaces any binding on ItemsSourceProperty, so the consumer's binding is gone after the first empty result. Using SetCurrentValue on ItemsSourceProperty changes the effective value and leaves the binding in place. This matches what the sibling controls are moving to for Text and similar properties.

The change handler has a second problem. It only captures m_originalItemsSource while that field is null. So when the bound source changes later, the control keeps restoring the stale first list. It should instead record every new value except the placeholder. I'm assuming DefaultDictionary is a List<NoResultsItem>, which needs a quick check; if so, a type test on newValue tells the placeholder apart from real data.

Tests should pin down three things:
- a binding survives an empty filter followed by a non-empty one;
- swapping the bound source replaces what gets restored;
- the no-results placeholder is never mistaken for the original list.